Downloads from S3 sometimes report failure even though the object exists, because the debug log reads the length of a response stream that may not report one. Crash report uploads also set an unbounded expiry. Downloads should succeed, and crash report uploads should carry a realistic expiry.

The download path deletes any file at localPath and then logs response.ResponseStream.Length before writing the file. The existing comment admits that if the stream cannot report its length, the access throws and the catch returns false. The download then fails only because of a debug message, after the local file is already deleted. The response already carries ContentLength from the headers, so I log that and leave the stream alone. Making the stream seekable or buffering it would be heavier and pointless for a log line. A test should use a response whose stream throws on Length and check that the method still writes the file.

In the crash report upload, the request sets Expires to DateTime.MaxValue. That value probably serializes badly or means nothing useful downstream. I use DateTime.UtcNow.AddDays(7) instead, in UTC so the header does not depend on the local time zone.